Timers in the scheduler that are not attached to a status step (or whose status step has no scan process sequence) vanish from the timer queries. Both the query listing all timers and the one filtered by scheduler task drop these rows silently, so such timers never show up or get scheduled. Every matching timer should be returned, with status-step and scan-process details simply empty when absent.

Both timer queries start from sptimer and then inner-join statusstep on sptimer.PARENTNUM = statusstep.STATUSSTEPNUM, and inner-join scanprocessxsq on statusstep.SCANPROCESSXSQNUM. An inner join keeps a row only when a match exists, so any timer whose PARENTNUM does not point at a status step, or whose status step has no scan process sequence, is filtered out. The first query already uses a left outer join to spschedulertask, which suggests it is meant to list timers broadly, yet the later inner joins undo that. The second query filters on spschedulertask.SCHEDTASKNUM, so a task's own timer can disappear for the same reason.

I will switch both statusstep and scanprocessxsq joins to left outer joins in both queries. The second query keeps its inner join to spschedulertask, since its WHERE on SCHEDTASKNUM requires a task row anyway. Because the scanprocessxsq join keys off a statusstep column, it must also be outer, or a missing status step would still drop the row. The code that reads these results probably maps statusstep and scanprocessxsq columns, so I need to check that it handles nulls there rather than assuming values. A test should cover a timer with no matching status step, and one whose status step lacks a scan process sequence, and confirm both queries return them with empty joined fields.